The lobby room list page for slot games claims to ask for the rooms of a "chosen" room type, and every game's page passes the room type from the server's reply into the shared room display. Nothing ever uses that value: the page only asks for rooms once, when it opens, and at that point the type is always the first one. This leftover state misleads anyone reading or extending the pages. The request should plainly be for the first room type, and the pages should no longer carry a room type they never act on. What players see must not change.

Today `UIRoomDragonPage` keeps a private `_roomType`. `Start` registers `OnRoomList` and calls `RequestRoomList`, which asks `LobbyManager.QueryRoomList(_gameId, _roomType)`. `ShowRooms` takes a `roomType` argument and writes it into `_roomType`, and each subclass passes `list.roomType` from the reply. The only place `RequestRoomList` runs is `Start`, before any reply has come in, so `_roomType` is still its default of 0 there. The value saved from the reply is never read again. The summary also says "chosen room type", but no code chooses one. The state does nothing and suggests a behaviour the page does not have.

I could keep the field and add a refresh path that re-requests with the saved type. Nothing calls for that, though: no control on these pages picks a type, and no second request is made. So I'd rather remove the field, `RequestRoomList` and the `roomType` parameter of `ShowRooms`. `Start` then asks for type 0 directly, with a short comment saying it is the first room type, and the summary changes from "chosen" to "first". Behaviour is unchanged: the request argument was 0 before and stays 0. If a reply ever carries a different `roomType`, it was ignored before as well. Row filling, hiding unused rows, the jetton and the message all stay as they are.

Changing the signature of `ShowRooms` breaks every subclass that calls it. The two I know of, the Evrolia page and the Lorvivio one, need to drop `list.roomType`. Any other caller across the project still needs a look so the build stays clean. A test should check that opening the page issues exactly one `QueryRoomList` with the page's game id and 0. It should also check that a reply still shows the non-empty rooms in order, hides the leftover rows, and shows the jetton and the message.